The search/listing page can crash in three places. It fails on a short saved sort-field value. It computes the wrong row count for the three-column item layout. It throws when a saved search condition is too short to hold the text it is assumed to wrap. The page should render without exceptions for these inputs and lay items out correctly in three columns.

When the reader hits "s_field", the code trims four trailing characters with Substring(0, Length-4), but it only checks that the value is non-empty. Any value of one to three characters gives a negative length and throws. I am raising the guard to Length>=4. A value of exactly four characters then trims to an empty string, which seems acceptable. In the layout branch where j==3, the row count is computed as _htItems.Count/3, but the divisibility test uses %4. The test and the division disagree, so the rows come out wrong whenever the count is a multiple of 4 but not of 3, or the other way round. Changing the test to %3 makes them consistent. The else branch, which probably adds one extra row, still needs a look.

For the search summary text, each condition is sliced between " '%" (or " '") and an assumed closing suffix. The length is computed as the total length minus the offset minus 5 (or 4). If the condition has no proper closing suffix, that length goes negative. I clamp it with Math.Max(0, ...) instead of adding more branches, so a malformed condition just shows an empty value. The start index can still run past the end of the string, so I'll confirm that inputs always contain the marker. Tests should cover a three-character s_field, counts of 4, 6 and 12 items, and conditions like "x '%a" that are truncated.